The map tests cover stars, stations and the pre-level popup, but nothing checks the lives (energy) flow a player meets when lives run low. Three things are untested: the out-of-lives countdown and lives coming back on time, refilling with coins with or without enough of them, and the "lives full" notice after the player returns to the app. We need tests for all three. The game can also start from an empty out-of-lives state that was saved earlier, so the tests must be able to boot from saved state instead of only from a fresh install.

Today `ToMap` calls `Play.Boot()`, which points `LASAGNA_DATA_PATH` at a new temp folder and boots the engine straight away. Every test therefore starts as a new player with full lives. A player who has already run out cannot be made that way, because the energy service's wait time is probably worked out from a saved charge start on the real clock. Draining lives through `ConsumeEnergy` gives a charge start of "now", which means a full half-hour wait. I need to place a saved energy state in the folder before the engine reads it.

The smallest way to do that is an optional callback on `Play.Boot`. It receives the data folder after the environment variable is set and before `EngineLoop.Boot()` runs. When a callback is given, Boot creates the folder first so the callback can write files into it. Existing callers keep the same behaviour. On the test side, `ToMap(params int[])` keeps its signature and forwards to a new overload that takes the callback. The star-setting logic stays in one place. I prefer this to a special energy-seeding helper because the game's own loading runs unchanged on a plain file, and later tests can seed any other state the same way.

For the countdown test, I write `EnergyState.json` with amount 0 and a `chargeStart` 1799 seconds in the past, one second short of the 30-minute charge. After boot the counter should read "0", and opening it from the counter should bring up `ModalPopupOutOfLives` with its timer at "00:00". The edge here is real time. I sleep just over a second and then run 0.1 s of frames. That should push the charge past its boundary, so the counter shows "1" and the timer restarts near 29:5x. I assert only the "29:5" prefix so a slow run does not make the test flaky. Then I give 600 soft currency and call the refill. The method is named `OnClickHandlerRefillEnergyForHardCurrency`, but the balance the test watches is `Currency.SOFT`. The refill should bring lives to "5" and leave 100.

For the no-coins case, I spend one life and open the counter. With lives not at zero, I expect `ModalPopupGetMoreLives` instead, whose timer text should equal the localized `getMoreLivesNewLife` string. Trying to refill with an empty balance should, after a short wait, show `ModalBuyNotificationPopup` with the localized `shopNotificationInAppPurchaseFailed` status. Lives should stay at 4 and soft currency at 0. The point is that a failed refill must not partly apply.

The return notice is a theory with two cases. I send `OnApplicationFocus(false)` to all live objects, charge one life, then send focus true. If a life had been spent before leaving, exactly one `ModalPopupEnergyRestored` should exist. If lives were already full, none should exist, because a notice about lives the player never lost would be wrong. Counting instances pins down both "appears" and "appears only once".